In the HRM connector, the method that reads employee work schedules from the 1C register calls its register cursor `result`. That name suggests a finished return value, not a selection being stepped through, and it reads badly beside the related HRM readers. Rename it so the code is clearer. Behaviour must stay exactly the same.

The method calls `Выбрать()` on the `ГрафикРаботыСотрудников` register and stores the cursor in `result`. It then loops while `Следующий()` returns true and builds an `EmployeeWorkSchedule` from `Сотрудник.Код` (trimmed), `Период`, `ГрафикРаботы?.Наименование` and the calendar name reached through `ПроизводственныйКалендарь`. The method's real output is the `dictionary`, so calling the cursor `result` is misleading. A reader could think it is what gets returned. I'm renaming it to `selection`, which says what `Выбрать()` gives back. I'm doing this alongside similar renames in the sibling HRM code: `employees` becomes `positions`, `label2` becomes `itemLabel`, and `obj` becomes `schedule` in the console listing.

The cursor is a dynamic COM object, but the compiler will still catch a missed reference to the old name. Every use has to change together: the loop condition and all four property reads. The null-conditional operators and `Trim()` stay exactly as they are. No test should change. Ideally an existing run against a register would produce the same dictionary keys and field values after the rename.